A user who belongs to no group or profile that reaches an instance cannot read or reset their instance preference. Both calls throw a null reference error and reach callers as a fault. Instead, reading the preference should return an empty instance and store nothing. Resetting should clear any instance the user chose earlier. The preference screens then keep working for users who have not been assigned access yet.

GetPreferenceInstance asks the user cache for the "instance" key through GetOrSet. On a miss it takes GetUserInstances(...).FirstOrDefault().Id. ResetPreferenceInstance does the same before Add. When the user reaches no instance, FirstOrDefault returns null and reading Id throws. The existing test even asserts a FaultException for this case. I want a null Instance in the DTO instead. In the getter, a null-conditional on the element is enough. Then the factory returns null, though, and GetOrSet would pass that null straight to Add. So GetOrSet has to skip caching a null result. Its interface comment should say so too. Otherwise an empty answer could be cached, or Add could fail, and a user who later gains access would keep seeing nothing.

For the reset, I don't want to store an empty string or a null. I remove the key, so any instance the user chose earlier is dropped rather than left pointing at something they can no longer reach. The test should replace the throw assertion. It should read the preference twice for the "nobody" user and get null both times, which shows nothing is stored. Then it should set an instance, reset, and check that the read returns null again.